The send loop in the FDeviceDriver serial code splits buffered data into chunks through two separate branches that do the same job. The same pattern, with the condition inverted, sits in the solteRioDriver. Simplify it so each chunk is taken one way, with identical sending behaviour.

Inside the lock on bufferLock, the loop checks bufferData.Count against MAX_SEND_SIZE. If the count is below the limit, it copies the whole list with ToArray and clears it with RemoveRange. Otherwise it takes GetRange(0, MAX_SEND_SIZE) and removes that many items. Both paths just take the first min(Count, MAX_SEND_SIZE) bytes. I can compute that count once with Math.Min and use a single GetRange and RemoveRange. When the count is exactly MAX_SEND_SIZE, the old code took the else path and the new code gives the same result, so nothing changes at the boundary.

The empty-buffer case still yields a zero-length chunk, just as before. The lock scope and the com.Write and IsCompeted lines after the block stay as they are. The solteRioDriver send loop gets the same edit. A test should pin down chunk contents and the remaining buffer for counts below, equal to, and above MAX_SEND_SIZE.